The SCM unit code reports failures through `SCMFailEventArgs` using bare numbers: -100, -101, -102, -103, -300, and a -700 held in a one-off local constant. The project already has a public error-code class, so these numbers are duplicated by hand. They can drift from the published values, and a reader cannot tell what each code means. That class also spells the -101 constant as `SERVER_TYPE_UNIDETITIER`. Every failure the unit reports should use the shared named codes with the same numeric values callers see today, and the misspelled name should be corrected.

In the login, export and network-check paths, the unit builds its failure events from literal integers. If every feature repository fails to log in, it sends -103. A missing `LocalRepo` on export sends -300. When `TryToLogin` is false it sends -102, and a failed server-type probe sends -101. Running out of credential prompts ends in -100. The network check declares `const int eNetworkIsNotAviliable = -700` inside the method and sends that. Consumers match on these numbers, so the numbers themselves are the contract. The public error-code class in the client APIs namespace exists so both sides can name that contract, but this file does not use it.

The cause is plain duplication. Each call site hard-codes its value, so nothing stops one of them from changing on its own. The local -700 constant makes this worse: its name is misspelled and nothing outside that method can refer to it. I'll replace every literal with the matching member of `ErrorCode`. That gives the unit and its callers one source for each value.

I could have promoted the local -700 constant to a class-level field, or added a private enum in this file. That would only create a second vocabulary alongside the public one. Since callers already read codes from `ErrorCode`, that class should be the only definition. While touching the -101 entry I'll rename `SERVER_TYPE_UNIDETITIER` to `SERVER_TYPE_UNIDENTIFIED`. Its value stays -101, but the name is what call sites will read. I'm leaving the failure messages unchanged, including the "Unable to identifier" wording, so the only thing that moves is how each code is referenced.

The main risk is a name mapping to the wrong value. The mappings I intend are these:
- -103 → `SERVERS_UNABLE_TO_LOGIN`
- -300 → `NO_URL_SPECIFIED_TO_EXPORT`
- -102 → `SERVER_SPECIFY_INVALID_TYPE_TO_LOGIN`
- -101 → `SERVER_TYPE_UNIDENTIFIED`
- -100 → `UNAUTHORIZED_ACCESS`
- -700 → `NO_NETWORK_AVAILABLE`

Only the -101 value is confirmed by the constant I'm renaming. The entry after it, described as a login with the wrong specified type, is probably the -102 one. The other values still need a check against the class, and any missing entry has to be added with exactly the number used today. The comment above the credential failure still says "Failure code -100", which stays accurate only if `UNAUTHORIZED_ACCESS` is -100.

Renaming a public constant breaks source compatibility for anyone who uses `SERVER_TYPE_UNIDETITIER`. I need to search the solution for references and update them. I'll do a clean rename instead of keeping an obsolete alias, since the misspelled name should not keep spreading. This file is in `IXVOTIA.SCM.Unit`, so it also needs access to the APIs namespace. I still need to check whether a using directive or a qualified reference is already present.

A test should pin each `ErrorCode` member to its numeric value, so an accidental renumbering fails loudly. It should also drive each failure path and assert the code on the received `SCMFailEventArgs`:
- an empty list of logged-in feature repositories
- export with no local repo
- `TryToLogin` set to false
- a failed probe when no login type is given
- exhausted credential prompts
- no network available

Asserting the raw numbers in that test, not the constants, is what guarantees callers see no change.